The test that switches chapters from the 2D restaurant's screen stops once shop 2's floor appears and its income countdown shows. It never confirms that the rebuilt shop is actually usable. A rebuild could leave the preview button or the building list wired to the old shop and the test would still pass. The test should go on to use shop 2 the way a player would. It should open the preview and see the not-yet-built table, return to the shop, and buy that table from the building list. It should then check that the table is recorded on shop 2 and paid for.

Today AChapterChosenFromTheShopScreenRebuildsTheScene drives the chapter list from the shop screen and buys chapter 2. It waits for the curtain and then checks decorationBtn, the s2_floor object and the income TickTip. That proves the scene came back, but not that the rebuilt shop's panels and data are the ones for shop 2. A stale reference from shop 1 would most likely show up first in the preview or in the building panel, so those are the places to probe.

I am extending the same test rather than writing a new one, because getting into shop 2 from the shop screen is the expensive setup and the interesting state only exists right after that rebuild. First I click showAllBtn and wait for shopShowAllPanel/backButton together with s2_table. The preview should show the table even though it isn't built. Then I press back and wait for decorationBtn with s2_table gone again. That pins down that the preview is only temporary. I keep short RunSeconds pauses before the clicks, probably needed because the panels animate in and clicks too early get lost.

Next I set p.Items[9] to 100, which is probably the currency the table costs. I open decorationBtn and wait for the first entry's BuyButton in Scene2DBuildingPanel, then click it. I then wait for s2_table and decorationBtn to both be active. The assertions that matter are on the data: p.Shops[2].buildings contains tid 2101, so the purchase landed on shop 2, not shop 1. p.Count(9) is 0, so exactly 100 was charged. I should check that 2101 is indeed the table's id and that its price is 100. I'll also update the comment above the test to mention the preview and building list.